The method that asks the user to pick the invoices database spreadsheet is named "GetCarrello" (cart), which has nothing to do with what it does. It should be renamed to reflect that it selects the invoices database file, so readers aren't misled.

Right now GetCarrello opens an OpenFileDialog filtered to xlsx, xls and all files, and returns the chosen path. It has two callers. The load path calls it when the database path is empty and stores the result in both m_file and m_FileFattureDatabase. The btXls_Click handler calls it, stores the result in m_FileFattureDatabase, and opens the file with Process.Start if it exists. "Carrello" means cart, which is unclear and misleading for a method that picks the invoices database. The natural name is GetFileFattureDatabase, because it matches the field it fills.

This is a pure rename with no change in behaviour. I update the definition and both call sites, and nothing else in the method changes. The method is public, so other files or XAML might refer to it. I still need to search the project before building, although I expect no other references. There is no logic to test beyond checking that it compiles and that both the button and the empty-path load still open the dialog.